When a shell verb runs on several files at once, the extra invocations forward their selected paths to the single collecting process. Relative paths are then resolved against the collector's working directory, not the forwarder's, so the wrong files can be picked up or missed. Each path should resolve against the directory of the process that received it.

In ShellInvocationBatcher the forwarding side writes its count and then each entry of paths exactly as received. AddUnique in the collector calls Path.GetFullPath on every candidate. Its comment already admits the flaw: a relative path from a forwarder is resolved against the collector's working directory. Forwarders are separate processes, so their working directories can differ. Only the forwarder knows the directory its relative paths belong to. So the forwarder has to make each path absolute with Path.GetFullPath before writing it. Trying to fix this in the collector would not work, because it cannot recover another process's working directory.

I keep the GetFullPath call in AddUnique. The collector's own arguments still need resolving, and for a path that is already absolute it only normalizes it. The case-insensitive duplicate check then compares fully qualified paths from every source, which is better than before. I update the comment in AddUnique to match. A test should pin down that a forwarder started in a different directory with a relative argument delivers the absolute path under its own directory. It should also check that the same file sent relative from one process and absolute from another is collected only once.